The hotfix that stops users from changing permissions on or taking ownership of their home folder is hard to follow. Its only-when-creating condition is hidden in a ternary that yields null on removal. I want the create-only steps visibly grouped, with the same behaviour on create and remove.

Right now, after `CreateFolder` or `RemoveFolder` runs, the code sets `userPrincipal` to null when `remove` is true and otherwise to `UserPrincipal.FindByIdentity(ctx, userName)`. A null check then decides whether `ManageAccessForFolderAndSubfolder` denies `ChangePermissions | TakeOwnership` to that user. After that, a separate `if (!remove)` block calls `ProtectFolder`. So on removal the deny is skipped only indirectly, because the ternary produced null. A reader has to follow two conditions to see that the deny belongs to the create path.

I'll move the lookup and the deny into the existing `if (!remove)` block, ahead of `ProtectFolder`, and drop the ternary. That keeps the order of operations. It also keeps the case where the user isn't found: the deny is skipped but `ProtectFolder` still runs. I'm not adding a new guard around `remove` because the block already exists. A test should check three things. On create, the deny entry is set for the user and the folder is then protected. On remove, no principal lookup or ACL change happens. For an unknown user, protection still happens without the deny. The Task.Run wrappers around `Update` in the student and teacher repositories get a similar cleanup.